The client application's view-model code no longer builds. This view model still imports namespaces that are gone. It hands its stored window reference straight to dialogs as their owner, but that reference is no longer typed as a WPF window. It names the controller state values in a form the compiler can no longer resolve. It also wires up a command handler for the expiry-date change that does not exist. I want the project to compile again, with every dialog still opening modally over the main window and the controller hand-off behaving as it does now.

Right now this view model opens many child windows: new and edit object, add and edit entry, the confirmation requests, the key message box and the object selectors for both channels. Each one gets `Owner = _window`, and each one is then opened with ShowDialog or Show. The controller hand-off waits until `Controller.Command` reports idle and then sets it to stopped, using bare `controller_states` names that rely on a `using` for `Models.Controller_logic`. The file also imports `Models.Commands` and `Properties`.

The build breaks in several places at once. Those imported namespaces no longer resolve, so the `using` lines have to go. The other view models carry the same kind of stale imports for Services, Controllers, Tools and the tag library. `_window` is probably declared as an interface now rather than a `System.Windows.Window`, since elsewhere it is called through `ShowWindow()`. `Window.Owner` needs a real `Window`, so the plain assignment fails. Once the import is dropped, `controller_states` only resolves when it carries its `Controller_logic` qualifier. The expiry-date region has `CanExpiryDateChanged`, but the execute method the command is probably built with is missing.

For the owner I am choosing an explicit `(System.Windows.Window)_window` cast at each call site. Another option is to add an owner-setting member to the window interface. That would be cleaner, but it widens the interface and touches every implementation, and all I need here is to restore the build without changing behaviour. Using `as` would quietly give a null owner, and a dialog would then lose its modal parenting without any visible error. I would rather have the hard cast fail loudly. In the real app the concrete main window is a WPF `Window`, so the cast should hold. A test double that implements the interface but is not a `Window` would throw `InvalidCastException` on any of these commands. `CanShowObjectKey` only checks `_window != null`, so it will not catch that case.

For the controller states I am qualifying each use as `Controller_logic.controller_states.idle` and `.stoped`, so the comparisons and the assignment stay exactly as they are and only the name lookup changes. For the expiry date I am adding `ExpiryDateChanged` with an empty body. Today nothing reacts to that command because there is no handler at all, so an empty one keeps the same behaviour. Whether something should react to an expiry change still needs a look later.

Other files move along with this one. The app-password derivation gets pulled into a shared `Derive_app_password` method, so it runs both at startup with an existing licence and right after a fresh activation. The 20 ms progress timer gets created in the constructor. The entry-selection loop compares `Entry_number` against `Number.ToString()`, so a string is no longer compared with a number through `Equals`. I will also search for any other `Owner = _window` or bare `controller_states` uses in the rest of the project.

A test should first check that the solution compiles cleanly. Beyond that, opening each dialog from the main window should give it that window as owner, so it centres and stays modal over the window, and the confirmation flows should still read `Answer` after `ShowDialog` returns. For the controller hand-off, a test should check that `Controller.Command` ends in the stopped state after the reader resumes. It would also be worth a check that the expiry-date command can execute without throwing.